The WCF remoting channel test does not exercise WCF at all. The client channel calls a stub that hands the request bytes straight to the server channel in memory, so the test passes even when serialization over a real binding, message size limits, or service hosting are broken. I want the round-trip test to send each remoting call through an actual WCF service over the network and back, so it guards the path the application server uses in production. The test must still run in an ordinary test process without a fixed port or extra setup.

Today Connect builds a WcfServerChannel, registers it, and then registers a WcfClientChannel whose proxy is an in-process DirectProxy holding a reference to that server channel. The request bytes never leave the process, and the remoting URL uses a made-up host, "wcftest:9996", that never has to resolve or listen. So the test only shows that the client and server channels agree on a byte format. It says nothing about the IWcfRemotingProxy contract being hostable, about the bytes surviving a real binding, or about message size.

I want the proxy to be the service a ServiceHost publishes, the way the application server's WcfRemotingProxy is. ServiceHost creates instances of the service type itself, so the type has to be public with a parameterless constructor, and it cannot receive the server channel through an instance field. That is why the server channel becomes a static field set before the host opens. It is a bit crude, but the whole setup already sits behind a static lock and runs once per process, so one shared server channel fits. Using a singleton instance passed to ServiceHost would also work, but it needs the service behaviour set to single instance mode. A static field is simpler and closer to how the real service is written.

For the address I take a free loopback port by starting a TcpListener on port 0, reading its port and stopping it. There is a small race where another process could grab the port before the host opens, and I accept that for a test. The WcfClientChannel is given "localhost:port" as its server name, and the remoting URL uses the same host and port, so the client channel matches it. Both sides use NetTcpBinding with SecurityMode.None, so the test needs no credentials, and MaxReceivedMessageSize is set to int.MaxValue so larger results are not cut off by the default limit. The client proxy comes from RetryChannelFactory<IWcfRemotingProxy>.CreateChannel(), the same factory the client would probably use, so the test covers it as well. The host is kept in a static field so it is not garbage collected while the tests run.

The test itself barely changes. It still checks that the Calculator it gets back is a transparent proxy and that calls return the right results, now over net.tcp. I rename it so its name says it goes through the WCF service and not a proxy stub.